The festival window lists nothing and shows no title, because the festival data now arrives through the activity hub's screen instead of through this window's own fields. When a user opens festival events from the activity hub, the window should show the festival name and one entry per festival item, paged in threes. Picking an entry should open its reward window for the right entry. Festival events are one of the daily features reached from the main screen, so this flow has to work end to end.

Today MobFestivalUI reads its own mFestivalName, mEntryGather, mEntryNum and mEntryDataArrive, and uses its own EntryInfo type. Update polls mEntryDataArrive, clears it, works out the page count by rounding mEntryNum up to whole pages of three, and calls Display. Display sets the title and adds one grid child per entry, keyed by a running counter. A click stores the entry's sEntryID in MobFestivalRewardUI.mCurSelect and then calls GameClient.Instance.FestivalRewardOpen with that ID. The festival data is probably now received and stored on MobActiveUI. If so, this window's own copies are never filled, and it waits on a flag that never turns on.

I could copy the data from MobActiveUI into local fields when the window opens. That adds a second copy that can fall out of sync, and a hand-off that can be missed. Reading MobActiveUI's shared members directly keeps a single source of truth, so I'll point every use at MobActiveUI: the title, the loop, the flag, the count, the two lookups in the click handler, and the DisplayEntry parameter type. The drawing and paging logic stays exactly as it is.

MobActiveUI.mEntryDataArrive becomes a shared one-shot flag that this Update clears. I still need to check that nothing on MobActiveUI clears it first, or the festival window would never draw. An entry count of zero should still give zero pages. I also want to confirm that the fields on MobActiveUI have the same types and access this code expects. A test should open festival events from the activity hub, check that the title and entries appear, and click an entry to confirm the FestivalRewardOpen request carries that entry's ID.